The tests cannot yet cover a vehicle's values: showing them, moving the sliders, saving and resetting. To do that, a test has to reach a model the way a user does, by picking its category and then the model. It also has to move a slider so that the form reacts exactly as it does to a real drag.

This matters because the tests uncover real bugs. Gear 1's controls stay visible for a wagon that has no gears. The weight read from an INI loses its decimal comma. The save path is built from a case-folded name that may not match the file on disk.

The test module already has helpers to find a tree node (Knoten), list the model names in ListView1, and poll a condition for up to 10 seconds (Warten). What it lacks is a way to perform a whole selection. I will set TreeView1.SelectedNode to the "Rollmaterial-#-" node for the category, clear ListView1's selection, and select the item whose text matches the model. Then I wait until Tab_Eigenschaften becomes enabled, which shows the timer has read the values. Clearing the selection first matters, because selecting the same model again, for example after saving, must still set off a fresh read. I wrap the wait in Meldung and assert null, so a message box raised during the read fails the test instead of hanging it.

Setting TrackBar.Value does not raise Scroll, and the form recalculates its value, percentage and Vmax in the Scroll handler. So my slider helper sets Value and then calls the protected OnScroll through reflection. Calling the form's handlers directly would skip the real event wiring. The helper probably needs System.Reflection imported. The tests should pin down the shown texts, the percentages, Vmax, and the exact INI text that gets saved.